The charge-tracking method that records open bets hardcodes its limits: game ids must be below 17, and at most 32 players can be tracked. These numbers are also defined elsewhere in the stats ledger. The check should use the ledger's shared limits so the two places cannot drift apart.

Right now the guard rejects a bet when the game id is negative or at least 17. It also refuses a new player once `charges` already holds 32 entries. Both values are magic numbers that repeat limits the stats ledger owns. If the ledger ever supports more game types or more players, this code would quietly reject valid bets or accept ones the ledger can't store. So I'm pointing both checks at `StatsLedger.NativeGameTypes` and `StatsLedger.MaximumPlayers`. This matches similar cleanups elsewhere, such as `MaxPeers` and `StatsQueryScope`.

The per-player limit on open charges (`list.Count >= 32`) is a separate limit on a different thing, so I'm leaving it alone. Behaviour should not change as long as those constants are 17 and 32, which I still need to confirm. The comments that give the literal numbers may need updating too. A test should pin down the edges: game ids -1, 0, the last valid id and the first invalid one. It should also check that the first player beyond the maximum is refused while existing players can still add charges.